Edge detection only works when a character faces world +z. Facing any other way, the downward probe starts in the wrong place, so walkers miss ledges or stop on solid ground. The check should look one unit ahead in whatever direction the character faces.

Today EdgeDetect builds its probe point from transform.position.x, the bounds centre height and bounds.max.z, then adds transform.forward. That point is only one unit past the front when forward is +z. Facing -z, it lands roughly level with the collider's back face, near the body's own footprint. Facing +x, it ends up off the front-left corner. The ray length (height times edgeDetectAmount) is fine. Only the start point is wrong.

I'll start from bounds.center and step along transform.forward by extents.z plus one unit. That keeps centre height and the one-unit lead, and makes the probe follow the facing. It also takes x from the bounds centre rather than the transform. Bounds are world-aligned, so extents.z matches the forward half-depth exactly only for footprints that are symmetric in x and z, such as capsules. Wide box colliders turned at angles will be slightly off, which seems acceptable. A test should turn a mover to face -z and +x beside a drop, check that the edge is reported, and confirm +z behaviour is unchanged.